When the shell quits, whether through the "quit" command or because input runs out, the scene's objects are never torn down. The OnDestroy handlers never run, so anything the menu saves on destruction is lost. Quitting should behave like an app exit: every object is destroyed and those handlers run.

Right now the "quit" case in Execute only sets QuitFlag, and the read loop in Program stops on that flag or on end of input. Nothing destroys the live objects, so OnDestroy never fires and the menu's save-on-destroy never happens. I want one shell-level quit method that sets QuitFlag and then calls EngineLoop.Reset, which I expect to destroy every object and run their OnDestroy handlers. That needs a check to confirm. The command case calls this method. Program also calls it after its loop when QuitFlag is still false, which covers input running dry.

Guarding on QuitFlag matters. A "quit" command followed by the loop's own check must not reset twice and run the teardown again. A test should quit in both ways and assert that the state the menu keeps was written out once.